In the vehicle unit types editor, a clone of an existing type such as "Fighter" should be a faithful copy that carries the source's name. Only the copy button should give the copy a fresh "New Vehicle Unit Type" name. Callers of the clone, not just that button, should get the original's name.

The vehicle unit types test already checks the capability buttons on "Fighter". It then adds and copies entries and expects the list to read "Ship", "New Vehicle Unit Type 1", "New Vehicle Unit Type 2", "Fighter", "Troop". That checks the copy button's naming but says nothing about what Clone itself returns. Other item types are also being tightened so their clones carry their own state, such as their own dependencies table. The vehicle unit type's Clone still needs a look to confirm it sets Name from the source, and doesn't leave it empty or produce something else.

I am adding one assertion rather than a separate test. It checks that form["Fighter"].Clone().Name equals "Fighter". It sits right after the capability checks and before the add and copy calls, while "Fighter" is still looked up by that name and the list has not been renumbered. If the assertion fails, the fix belongs in Clone. It should not go in the copy handler, which still has to rename the copy.